The strlen script built-in no longer builds. It still uses the old names for the evaluation stack, the parser prefix, the line and column fields, and the script exception type. It needs to compile again and keep its behaviour: push the byte length of a string argument, and raise a script error for any other argument.

Right now Interpret evaluates child 0, pops the result from parser.evalStack and, for a String, pushes the length of oz.util.OZString.ToByteArray. Anything else throws ScriptException(lineno, psCol, 2, parser.prefix + " : strlen : ..."). Those names no longer resolve. The parser type is aliased as Parser over ztjZ, and its stack and prefix are reached through xyOQ.x4PQ and xyOQ.xpQ. The line and column fields on the node are xANQ and x1dQ. The exception type is Error. The member names are unclear, but they are what the sibling nodes now use.

I prefer a using alias mapping ScriptException to Error over renaming every throw site, because the constructor calls stay readable and match strlength, strcmp, stricmp, strleft, setchar and parseDate. Only the member accesses change. A test should pin three things: "abc" pushes 3; a multibyte string pushes its ToByteArray length, not String.Length; a non-string throws Error with code 2 and a message containing " : strlen :  argument must be string".